The searchlight beam misbehaves. Its sweep should ease smoothly toward each new amplitude and frequency, but the easing keeps speeding up as play time grows, and after a while new values snap in at once. Starting a new sweep also makes the beam jump, because its phase changes. Each light should keep a steady, gradual transition.

In Update, while the camera is within closeDistance, curOscA and curOscF are lerped toward oscA and oscF using Time.time * lerpSpeed as the interpolation factor. Because Time.time only grows, the factor climbs past 1 over time, and once that happens the values land straight on their targets. The existing comment works this out for a lerpSpeed of 0.01: it reaches 1 after 100 seconds. There is a second source of jumps. newRotation draws a fresh random offset each time it runs, and offset is probably a phase term in the oscillation, so re-rolling it shifts the beam abruptly.

I will use lerpSpeed alone as a constant per-frame factor. This gives an exponential ease that does not depend on how long the game has run. It does depend on frame rate, but it stays bounded, and that is the smaller change. I will move the offset draw into Start so each light keeps the same phase for its whole life, and newRotation only picks new oscA and oscF. A test should check that curOscA approaches oscA gradually even late in a session, and that offset stays the same across calls to newRotation.